The success member of the ServerApiResult enum is being renamed, and other result names are changing with it. This equipment level-limit release window still checks results against the old success name. It needs to use the new one so the project builds, and it must behave exactly as before.

This window reads the server result in two places. When the result equals ServerApiResult.SUCCESS it sets the OK window to the notice title and MSG_EquipMaxLv_Expansion_Release_Execution. After the OK window is destroyed, any result other than SUCCESS keeps the screen open with the back key restored. The bar list is not rebuilt on that path. The enum's success member is becoming GAMEAPIRESULT_OK, so both references have to move to it. The == and != must stay exactly as they are, so the success and failure branches keep their meaning.

I could keep SUCCESS as a second name in the enum with the same value, but that leaves two spellings for one code. A switch that lists both would also fail to compile. So I am doing a plain rename across every caller in one pass. The other users that compare, switch on, or assign a default result change along with this window. The same goes for the error and money-shortage names.

A test should pin down two things. A successful request shows the release-execution message. A failed request leaves the window open with the back key usable and the displayed counts unchanged.